The building interaction tests cover the shipwreck quest's availability but nothing else about the inn, the chicken shipwreck or the bank. Two behaviours need regression coverage. First, delivering bread to the inn or unloading wheat at the chicken shipwreck must take from the ship's hold only as much as the building can still store. Those actions must also be hidden when they do not apply. Second, gold deposited in the bank must stay there and earn interest until the player withdraws it. Without tests, a regression in these player-facing flows could go unnoticed.

The test class already has helpers I can reuse: Docked, Place, Open, Press, Line, T and Gold. With them a test can put a building on the current island, open its dialog, and press or look up a line by its localized text. The only shipwreck test so far checks isShipwreckQuestAvailable. Nothing exercises the actual delivery and banking actions, which move resources between the player and a building. Those are the places where off-by-capacity bugs and duplicated gold would show up, so they need tests.

For the inn, I clear the hold and load 25 bread and 20 wheat. I open the inn and first assert there is no "deliver_juice" line, because the hold has no juice. I press "deliver_bread" and check that the inn stores exactly InnTileStruct.MAX_BREAD and the hold keeps the rest. I also check that the deliver line disappears once the inn is full, and that the status line "inn_bread_left" shows the full store and BREAD_CONSUMPTION. I use the constants rather than literal numbers so the test survives tuning, though the leftover stays as 25 minus MAX_BREAD. For the chicken shipwreck I build the tile struct directly with status WAITING_FOR_CHICKEN and assert there is no "unload_wheat" option in that state. I then switch it to CHICKEN, pre-fill wheatStored with 10, reopen the dialog and unload. The expected result is MAX_WHEAT stored and 15 wheat left in the hold. That means 5 wheat was moved, so MAX_WHEAT is probably 15. I should confirm that constant before relying on it.

For the bank, I set the player's gold to exactly 1000 using ChangeMoneyBy. I deposit and expect 0 gold and an investment of 1000.0. After that the "bank_deposit" line with 0 should not appear, since an empty deposit should not be offered. Calling NewDay(3) should grow the investment above 1000. I take the floor of that value as the amount the withdraw line should show. After withdrawing, the player's gold should equal that amount and less than one unit should stay in the bank. That tolerance handles the fractional interest instead of demanding exact zero.

Both tests use GatherGoldWincondition(10000, true) so that the win condition does not interfere. Reopening the dialog after changing state matters, because the lines are probably built when the dialog opens. No production code changes. These tests only pin down the existing behaviour.